In the S7-400 CPU slot-position rule, the code that reads each rack's and module's Mlfb casts the object to Article at every use. The casts clutter the article-group checks for "RackUr2h" and "Cpu" and make the rule harder to read. They should go, with behaviour left exactly as it is.

The rule takes the first central rack. It only goes on when that rack is in the "RackUr2h" article group. It then gathers the modules RackHelper.GetPluggedModules returns for the rack, keeps the ones in the "Cpu" group, and compares the sorted slot names of each CPU. A second branch does the same per rack. In every case the code casts to Article before reading Mlfb. That is probably because an earlier element type had no Mlfb member. The type that racks and GetPluggedModules now yield probably does expose Mlfb directly, so the casts are likely just an upcast and do nothing. I still need to confirm that before relying on it.

I'm dropping the casts in place rather than adding a helper or a local variable, because the fix is only about readability. The null check on the rack stays as it is. The group names stay the same, as do the count threshold of two CPUs and the slot comparison. If the element type turns out not to have Mlfb, the build will fail, which is a good signal. With one CPU, two matching CPUs or two mismatched CPUs, the rule should behave unchanged.